Several local names in this file say something other than what the variable holds. In Place, the round number arrives as a parameter called "of". In the slam set-up, the glow light's GameObject is called "bezel". Other files in the project have the same problem. Anyone reading or reviewing the code has to stop and work out what these names mean. The code should use plain, descriptive names, and its behaviour should not change.

Place(int index, long of, ...) stores its second argument in the bout field and writes it to the ZDO under BoutKey as of + 1L, next to the index + 1 written for SlotKey. The name "of" tells a reader nothing about the value. I'll rename it to "round", because it is the bout or round number being assigned. In the slam set-up, the GameObject named "IoV_SlamGlow" holds the point Light that becomes slamGlow, yet the local is called "bezel". Calling it "glow" matches the object name and what it is for. I'm renaming and not restructuring. The arithmetic, the +1 offset described in the comment, the object name string, the parent, the local position and the light settings all stay exactly as they are. Because of that, nothing serialised, saved or synced changes.

The same sort of cleanup is happening in other files too, such as the glow objects, the beast ZDOID, the ship's ZNetView and the tier count. I'll keep the new names consistent with those where the roles match. One edge case: "round" must not shadow or collide with any member or method in scope. It's a parameter, so the only risk is a field or method called "round", and I need to check for one. Callers pass the argument by position, so they shouldn't need changes, but any named-argument call using "of:" would break, and I need to search for those. No new test is needed beyond a build. A test that checks Bout and Slot read back as one less than the stored ZDO values would confirm nothing changed.